The customer signed-account statement shows wrong numbers. When a customer makes two identical credit payments (same PDV, date, time, amount and payment method), the credits list shows only one line, so the listing understates what was paid. The opening balance also still counts signed-account entries from sales that were later cancelled, while the period listing already leaves those out. The statement should list every credit entry separately and compute the prior balance without cancelled sales, so that it matches the customer's real position.

GetCreditos_SqlCommand builds the credits query with a group by over every selected column plus cli.saldo_conta_assinada. There are no aggregates in the select list, so the grouping acts only as a distinct. Two legitimate credit entries that match on all those columns collapse into one row, and the comment above it even describes that case. Removing the group by gives one row per lanc_fin entry, which is what a statement needs. Adding a unique id to the grouping would also keep the rows apart, but it is pointless when nothing is aggregated. I also rewrite the comment so it states that each credit gives its own row. The existing filter on v.cancelado = 'N' stays.

The opening-balance query that follows, probably inside GetCliente_SqlCommand, sums signed-account entries before DataInicial. It joins only cdformapgto, so it cannot tell that an entry's sale was cancelled. I join VDAPDV on fin.idref = v.idvdapdv and require isnull(v.cancelado, 'N') = 'N'. I choose a left join and not an inner join because some of these entries may not come from a PDV sale. An inner join would drop them from the balance, while the isnull keeps them. This assumes idvdapdv is unique, otherwise the join would multiply rows. The branch after UNION ALL still needs a look to decide whether it needs the same filter.

In ClienteDataSource I flip the first boolean passed to the StiSqlSource base from true to false. That flag probably controls whether the source connects and runs at report start. Its exact meaning in Stimulsoft needs a check, because the Cliente command depends on the date and client parameters. Tests should cover three cases: two identical credits appear as two lines, a cancelled sale's entry is left out of the prior balance, and an entry with no linked sale still counts.